Each UI test run creates a fresh random folder under the temp directory and makes it the working directory, but that folder is never removed. The process also keeps pointing at it afterward. Test runs should clean up after themselves, so they don't pile up leftover directories in temp.

Right now `Run` builds a random folder under `GetTempPath()` and assigns it straight to `Environment.CurrentDirectory`, without keeping the path. It then runs the body on an STA thread and waits on `thread.Join(60000)`. Because the path is never stored, nothing can delete the folder later, and the current directory stays inside it once the test finishes. I'll keep the path in a local `folder`. After the join, I'll set the current directory back to `Output`, which is probably the project's output-directory value and needs checking. Then I'll delete the folder recursively. Restoring the directory first matters, because Windows generally won't delete a directory that is the process's current directory.

This cleanup goes before the failure is rethrown, so a failed body still gets cleaned up. It does not run if the `Assert.True` on the join fails, and in that case the UI thread may still be holding files anyway. A test should check that the temp folder is gone after `Run` returns and that the working directory is `Output` again.